After a server check, the "switch" advice names one server, but pressing its button can connect to a different one. The advice prefers the currently chosen server when it responds, while the button simply takes the first working row. The button should act on exactly the server the advice names, so users are not misled.

When the check finishes, the advice picks the server to offer from CheckRows. It keeps the rows where IsOk is true and orders them so that the row whose Id equals _config.IndexId comes first. It then builds the "switch" message with that row's Title. The action handler for "switch" does something else: it calls CheckRows.FirstOrDefault(t => t.IsOk) and passes that Id to SelectCountryAsync. Suppose the chosen server works but comes later in the list than another working server. Then the message names the chosen server and the button switches to the earlier one. The two selections have simply drifted apart.

I'll move the preference query into one private helper and call it from both places. Copying the ordering into the handler would let the two drift again. The result is the chosen server when it works, otherwise the first working one, or null.

The test should put a working server first, a failing one second, and the chosen working server last, with IndexId set to the chosen one. It should then assert two things. The advice message contains «Выбран». After executing CheckAdviceCmd with "switch", IndexId still equals the chosen server.